The escape-peril status effect no longer builds: the peril-resolved handler compares the result against an enum member that the result type no longer has. The hero's successful escape from a peril should again apply the escape-peril stat-change ticks to that hero.

Today HandlePerilResolved checks whether the challenge's player's hero is this effect's creature and whether the result equals PerilChallengeResult.e_Pass. If both hold, it calls ApplyStatChangeTicksToSelf with StatusEffectType.EscapePerilEffect. The PerilChallengeResult enum now probably names the passing outcome Win, so e_Pass no longer exists and the file fails to compile. The fix is to compare against PerilChallengeResult.Win and keep the rest of the handler as it is. I'll still look over the enum's other members to make sure Win is the only outcome that means the hero got through the peril. The file also imports RaldeRa.Logging, which seems to be unused here, so I'll drop it. Other call sites that still mention e_Pass probably need the same rename.

A test should fail a peril and pass a peril, then check two things. The escape ticks should land only on the matching hero, and only on a Win. Any other result, or a different hero, should leave the stats untouched.